In the sequence manager, the methods that create a normal sequence and an interrupt sequence declare a local variable named `gameObject`. That name hides the inherited `gameObject` property of the manager itself, which makes the code confusing to read and easy to get wrong. Rename the local so it no longer shadows the property. Behaviour must not change.

Both `Generate<T>` and `Interrupt<T>` build a new GameObject, name it, parent it under this manager's transform, add the `T` component, and rename it from the sequence's `ToString()`. In each method the local is called `gameObject`. Since the manager is a MonoBehaviour-derived singleton, that local shadows the component's own `gameObject` property. Any later edit that means "this manager's object" inside these methods would silently get the new child instead. It also probably triggers hiding warnings in analyzers.

The fix is a pure rename to something that says what it holds, `sequenceObject`, applied the same way in both methods. I could qualify uses with `this.` instead, but renaming removes the ambiguity at the source. Nothing outside these two method bodies refers to the local, so no other code needs to change. The list handling (`sequenceList`, `interruptList`, the `isSetTop` branch) and the naming ("Sequence", "InterruptSequence", then the sequence's string) stay exactly as they are. A test only needs to confirm that generated and interrupt sequences are still children of the manager, carry the expected component and name, and land in the right list.